The intro's main menu has only Play, Options and Quit. Players have no way to sign up for the newsletter from it. The menu should offer an e-mail field with a submit button. Once submitted, the form should give way to a thank-you message.

Today the intro builder creates only the Play, Options and Quit buttons under baseContainer, then builds the options menu. The game already has a NewsletterModule component, but nothing in the built scene wires it up. I will hang a "Newsletter" object under baseContainer with that component. Under it goes a "NewsletterForm" object holding a TMP_InputField called "NewsletterEmail" and a "NewsletterSubmit" button bound to OnSubmitNewsletter. The form is set as toHideAfterSubmit. A "NewsletterThanks" text object is set as toShowAfterSubmit. I'm reusing the same Go, Add and Button helpers, so the headless host can reach the controls by name, as it does the other buttons.

The test extends the start scenario. It types an address with "+" and "@" and clicks submit. It then expects the request to carry the address escaped as "a%2Bb%40c.d" and the screen to read "NewsletterThanks: Thank you for subscribing!". Whether the thanks object starts hidden is up to the module and still needs a look.